The position-type replacement list screen (KABPE111) breaks when the stored settings row has an empty DRVOR value, for example right after KABDT111 creates an empty list on first use. It should open and save normally, because KABDT111's XML import relies on that list.

Today KABPE111 reads the settings row from KAVOR in two places: once when it loads the list, and once in the save path that builds the adapter commands. Both times it assigns dtKAVOR.Rows(0).Item("DRVOR") straight into a String. If the column holds DBNull, that implicit conversion throws. The likely trigger is the row KABDT111 now writes under KABDT111/PAEL when no list exists yet. Its DRVOR can probably come back as NULL, so the screen fails before the user can edit or press F8.

I'll wrap both reads in GL.iBSStr, which probably maps DBNull or Nothing to an empty string. KABDT111 uses iBSStr on the same column, so both screens handle it the same way. An IsDBNull check at each site would also work, but it would copy logic the helper likely already has. GetItemID on an empty string should then just return empty values, but that still needs a check. The test should cover the whole round trip: KABDT111 creates the empty list, KABPE111 shows it, F8 saves the kind for demand positions without a total (11), and the XML import applies that kind.